Lesson-limited vocabulary queries return the wrong lessons. When a learner has reached lesson 5 and the series is limited to that lesson, the loaders return lessons 5 and later instead of lessons up to 5. Exercises then show words the learner has not studied yet. Every lesson-limited query should cover all lessons up to and including the given lesson.

In this Campus method the lesson filter compares LessonFields.Lessonnumber with iMasLesson using GreaterEqual, so it keeps lessons at or above the limit. When the Cf2Les variant applies, the predicate on Cf2LesFields.Lessonnumber does the same. The series code is upper-cased and matched with case-sensitive collation, and that part is correct. The fault is only the direction of the comparison. The same GreaterEqual mistake appears in the Arena, Ludus and shared loaders and in setLessonConstraint, so I am changing it to LessEqual everywhere and not just here. The getLaterTranslations helper has to be inverted too, to GreaterThan, so that "later" still means lessons after the maximum.

I am keeping the predicate types and the series handling as they are and changing only the operator. The boundary lesson must still be included, so LessEqual is right and LesserThan is not. The comment says the Cf2Les predicates need that entity in the relations and the relation sets in this class lack it. I am leaving that alone, but it probably still needs a look. A null series code still throws at ToUpper. A test should use lessons 4, 5 and 6 with limit 5 and assert that 4 and 5 come back and 6 does not.